When a form control is registered for persistence with an alias, such as addPersistControl("textNote", "wizard.textNote"), the alias is ignored. The setting is saved and loaded under the control's Name. Both the database-backed and the XML-backed persistence classes should store and read a registered control's value under its alias. Today callers who look a value up by alias find nothing.

Both persistence classes keep m_hashPersistControls keyed by control name, with the registration alias as the value. Only the key is ever tested. The save loop calls SaveSetting(strName, …) for every handled type: TextBox, ComboBox, NumericUpDown, RadioButton and the DevExpress TextEdit. The load loop calls GetSetting(strName, null). In the XML class, savesetting also writes straight to the store, and its comment says a key equal to a control's name shares the setting. That sharing should follow the alias instead.

On save, I'll look up strAlias from the hashtable and pass it to each SaveSetting call. Unregistered controls already continue before saving, so strAlias is present wherever it gets used, though I should confirm that for every case. On load, the lookup runs for every visited control, registered or not, so it falls back to strName when there is no alias. The XML class still falls back to m_hashDefaults keyed by name. I'll update the summary comments on both classes. The test should register aliases in both classes, save, and check the value under the alias via DBAppSettings and getsetting. It should then clear the text and confirm getConfiguration restores it.